The diagnostics window can save the communications grid to a tab-separated file, but it cannot read a saved file back in. A captured session cannot be reopened later, either alone or alongside the current traffic. The window also has buttons that do nothing yet: sending a message made of an ASCII part followed by a Unicode part to the printer, searching the layout files for a piece of text, and clearing that search's result list. I want a saved grid to load back into the window, with a choice to replace or add to what is shown, and I want those buttons to work.

Saving currently goes through ExportFile. It writes a header line of column names, then one line per row with the cells separated by tabs, and each line ends with a trailing tab. Nothing reads that format back in. The Unicode message, XML search and clear buttons exist on the form, but their click handlers do not. The first two only need thin handlers that forward the text boxes to existing calls: Comms.WriteUnicodeMessage on the main form, and XMLParsing.SearchXML with listBoxXMLIssues. The clear handler just empties that list box.

For loading, I'll write ImportFile(filename, grid, append) as the mirror of ExportFile. It takes the grid as a parameter so it isn't tied to dataGridViewFull. The append flag decides whether Rows.Clear runs first. I won't match the header against the grid's column names. The grid already has its columns, so I read the first line and discard it. Each later line is split on tab into a new row. The loop stops at whichever is smaller, the column count or the field count. A short line therefore leaves its last cells empty. The empty field after the trailing tab, and any extra fields, are dropped without an index error. Blank lines are skipped so they don't create empty rows. An empty file is harmless, because the second ReadLine just returns null again. The reader sits in a using block so the file is released. Whether the Load button is wired to call ImportFile still needs a look.

A test should round-trip a grid through ExportFile and ImportFile and get the same cell values back. It should also cover a line with fewer fields than there are columns, a file with blank lines, and append mode, where the existing rows stay ahead of the loaded ones.